The socket service's data layer treats every IMEI as an AVL301 device and never checks whether the device exists, so any tracker is accepted and parsed under one assumed model. Devices should be looked up in the database by IMEI, with the model taken from the device's type, and unknown devices refused. The test harness has to start each server with a real database that holds known devices of several models (AVL02, AVL02Custom, VN06, AVL09, AVL08). Tests then need to be able to check what the server stored after a tracker sends data, so that what each model's plug-in writes is actually verified.

Right now the test server fixture writes a config and two OTA package files typed "AVL301", then starts the service under mono. It does nothing with a database. That works only because GetModel in the data access layer returns a fixed tempdata with product_model "AVL301" and type_id 1 for any IMEI. The OTA tests send a made-up IMEI, 862170010000001, and it is accepted. No test looks at what gets stored.

Once GetModel joins Products to Type on the IMEI and returns FirstOrDefault, the fixture has to provide those rows, or every connection comes back as an unknown device. So each server instance loads schema.sql from its Folder and seeds one device per model. Each device gets a Type row whose TypeName and Model are the model name, a Products row tied to it through last_insert_rowid(), and an OrderExec row, since update_OrderExec_IsExec now writes upgrade status by IMEI. The model names live in one static array, and a static helper builds each IMEI from the model's index: a 13-digit prefix plus index+10, which gives a 15-digit number. Tests call that helper, so OtaTests switch from the literal IMEI to the AVL02 one. The packages also change to type "AVL02", because the model now comes from the Type table and no seeded device is an AVL301. An unknown model name gives index -1, so the IMEI is one digit short. That is acceptable because callers only pass names from the array.

I'm writing SQL straight through Mono.Data.Sqlite instead of going through the service's DataContext. The harness should not depend on the code it tests, and raw SQL lets me read back any column. The connection string points at BELROVEL.db inside Folder. Whether the service's own config resolves to that same file still needs a look, and so does whether schema.sql is copied into the build folder.

The server writes to the database after it reads a packet, and the test's Send returns before that happens. So reads need to poll. WaitFor opens a connection, runs ExecuteScalar up to 50 times with a 100 ms sleep between tries, and returns the first non-null value, or null if nothing shows up. ExecuteScalar returns null only when there is no row. If the row exists but the value is NULL, it returns DBNull, which counts as found. That means a test should ask for an expression that exists only once the row is written. For example, counting Original rows through a query FROM TraceData confirms that data was stored while Original stayed empty. A second TrackerServer built inside a test runs the same constructor against its own Folder. That probably gives it its own seeded database, which is what the isoriginal=0 test relies on, but it is worth checking that folders aren't shared.

The tests should pin down several behaviours. Each $$ model stores the right TraceData fields, including the model-specific temperature, and writes an Original row. No Original row is written when isoriginal is "0". An unregistered IMEI gets "$$ NO IMEI" and the connection is closed. $T schoolbus and tag data land in their tables. The OTA flows still work with the seeded AVL02 device.